When the screen size changes and no clear, UI, post-UI or fade camera is currently active, the aspect-ratio update throws a null reference. That aborts the handler before the screen-size-changed event is raised. Resizing should still work in scenes that lack some of these cameras.

On a screen size change, the handler loops over a collection of cameras and calls SetAspectRatio with aspectRatioInverse on each. It then calls SetAspectRatio directly on activeClearCamera, activeUICamera, activePostUICamera and activeFadeCamera. Any of those four fields can probably be null, for example in a scene that has no fade or post-UI camera. A null one throws, and throwScreenSizeChangedEvent never runs, so listeners miss the resize as well.

I'm guarding each of the four calls with its own null check instead of one check around the whole group. That way a missing camera skips only itself, and the others still get the new aspect ratio. If these are Unity objects, the != null comparison also covers destroyed instances. I'm not changing the loop over cam here, because its null-safety depends on how that collection is filled, and that still needs a look. A test should leave each special camera unset in turn, trigger a resize, and check that the cameras that are set get updated and that the size-changed event still fires.